When a video cache refresh fails, for example because the content service is down, the cache still saves a record. Afterwards it looks as if it holds a valid video when none was downloaded. A failed refresh should leave no record, so later lookups correctly see nothing cached.

Today the video cache's refresh completion calls the OnRefreshFinished listeners and then calls RemoteARObjectInfo_Video.Save(videoInfo) for any download result code. The old comment even says the save happens regardless of the result. So a failed download still writes the info to PlayerPrefs, and IsRecordExist reports true for a video that was never fetched. That stale record probably makes later loads skip the download and point at a missing file. The fix is to save only when downloadResult.errorCode is OK, the same condition that already sets downloadCompleted. Listeners keep firing on every outcome, so failure handling still runs. I am not moving the save before the listeners; that ordering is a separate concern.

The existing cache test already checks that the other cache types store no record. I'll add a loop that stops the service and runs those caches plus a video cache for "v1". After stopping the content service, each Refresh must finish within the wait and IsRecordExist must be false for every cache, video included. The other cache types run through the same loop, which confirms they also avoid saving on failure.